The monthly settlement list page under CRM does not work yet. Its code relies on shared helpers for the progress bar and for reading dates typed into text boxes, and those helpers do not exist, so the page cannot be used. Users need to list settled months between two dates, optionally filtered by part of the creator's name (in any case) and by check result, and to see each month's profit. An empty or unreadable date should simply drop that bound. The "New" button should open the page where a month is settled.

The page's code behind calls members of the shared Functions class that it does not have: SetProcessBar, Increase and AddProgressBar for a per-request progress indicator, and DateStringFromString to turn the From and To text boxes into dates. Until those exist, the page cannot serve a search. I'll add them to Functions rather than writing them inside the page, because the page already calls them there and other pages can probably reuse them. SetProcessBar and AddProgressBar take (object, EventArgs), probably so they can be hooked up as event handlers. I keep the counter in HttpContext.Current.Items, not Session, so it lasts only for the current request. AddProgressBar writes the step count as a hidden field "ProcessBar" when the handler is a Page, then removes the entry. Increase treats a missing counter as 0.

For dates, null or whitespace returns an empty string, which the new search access reads as "no bound". I try the exact "yyyyMMdd" form first, because the general parser won't read compact dates. Then I try DateTime.TryParse with InvariantCulture, so the server's culture does not change the result. Text that holds no date also returns empty, so a bad entry widens the search instead of throwing.

Other pieces are needed too: the designer fields for the page's controls, a search access object that runs MonthlySettlements_Select with four parameters, a branch in ProcessMonthlySettlementFind for when no MonthlySettlement is set, and the "New" redirect pointing at MonthlySettlementEdit.aspx. The test should check that an inserted month is listed with profit 300 for a range built from the month and "-1"/"-28" and a creator fragment in another case. It should also check that an unknown creator gives "No data found." and that "New" lands on the edit page.